The Job 28 test, where a player races track 1-1, turns the ghost on, picks the rank-1 ghost and races against it, lives in the race-screen test class. It repeats by hand the whole login, race and results sequence, and the ghost-choice steps, that the ghost-by-rank test already goes through. Both ghost tests should sit together and share one route to a ranked race and the ghost choice. The ghost flow then has a single place to update when it changes, and the race-screen tests keep only race-screen jobs.

Today GhostByRankIsFetchedAndRaced starts from the results screen via RankedRace. It then taps Back, waits up to 400 frames for "Ghosts" to appear, and taps "Ghosts". Next it waits for GhostReplayState and taps "Ghost" until "By rank" shows. Last, it taps the TextField and types "1". GhostPickedByRankIsRacedAgainst in the race-screen class does all of that again. It also logs in through Start.Account and drives the race to RaceResultScreen by hand, which is what RankedRace probably already does in this class. The duplication is the problem. Two copies of the path to the ghost choice can drift apart when the menu changes.

I'll split the shared part into two private static helpers in this class. OpenGhostChoice goes from the results to the ghost choice. PickRankOne turns the type to "By rank" and types 1. The Job 28 test differs in the middle: it toggles "Ghost: off" to "Ghost: on" between the two steps. One big helper would not fit it, so two helpers work better. I'll move the test here and build it from RankedRace with a "gr" prefix on the account name. After that it keeps its own steps: Back, Start, wait for racing, check two bikers, tap to start, 200 frames, and the ghost's speed above 1. The race-screen class loses the test, and its summary comment should stop listing Job 28.

Waiting for "Ghosts" changes a little. The old Job 28 test used host.WaitFor. The helper uses the bounded 400-frame loop from the rank test. The Assert on tapping "Ghosts" still fails clearly if the menu never appears. The old test also waited 80 frames after the results before tapping Back. I need to check that RankedRace leaves the results screen ready for Back, since the rank test already relies on that. The "By rank" loop has no bound. It asserts each "Ghost" tap, so a missing button fails rather than hanging, but a cycle that never reaches "By rank" would spin forever. That matches the current code, so I'll leave it.

PickRankOne taps the first TextField it finds. That only works if the ghost choice draws just that one field. The same is true today in both tests. Once the ghost is on, I should confirm it still holds.

The tests remain the check. GhostByRankIsFetchedAndRaced should keep passing with the same steps. In GhostPickedByRankIsRacedAgainst, the race must start with two bikers, and after the tap and 200 frames the second biker's speed must be above 1.